The scanning engine's resolution and threshold setup is cluttered with redundant locals, an unused read of the device threshold, and casts the compiler already performs. That makes the TWAIN setup harder to read and review. I want it tidied so it says only what it means, with no change in behaviour: same resolution snapping, threshold scaling and device values.

The resolution loop copies each `num` from the supported horizontal resolutions into a `result` local that is never changed. It then compares and assigns through that copy, so `result` can go. The `Resolution` construction casts `this.Resolution` to float twice, and the threshold scaling casts `array.Length` and `this.Threshold` to float. The int-to-float conversions are implicit anyway. In the scaling, dividing by `256f` already forces float arithmetic before the multiply, so dropping the casts cannot bring back integer division. The comment's example, 128 values with a Threshold of 200 giving 100, must still hold. The local `val` holds `currentDevice.Threshold` and is never used. The `!= 0f` check reads the property itself, so removing the extra getter call should be harmless, though it is one fewer call into the driver.

I am deliberately not touching the loop's dependence on ascending order or its loop-and-break logic. This stays purely mechanical. Related files get the same treatment: an unused `size` read, a temporary for `_EZPageSize`, and enum casts on `Color` and `PageSize`. Those casts can go only if the option types already match, which still needs a check. A test should pin exact-match and snap-up resolution behaviour and the threshold scaling value.